The narrative report tool view does not work as it should. The view has shape font size, font family, text foreground and two "valid for group" flags, but in this class they are only declared, with no registration or change handling beside them. Assigning a new Document does not trigger any reaction either. The class also uses state it never declares: a cancellation token, diagram-loaded and sync flags, and snackbar suppression. Binding modes are probably ambiguous as well. The view needs to compile and to respond when these properties change, so that the toolbar and the document stay in sync.

Right now `DocumentProperty` is registered with only a name, a type and an owner. No metadata is supplied, so nothing in the view runs when a new `NarrativeReportNode` is assigned. The five shape-related fields (`ShapeFontSizeProperty`, `ShapeFontFamilyProperty`, `TextForegroundProperty`, `FontShapeSizeForGroupIsValidProperty`, `FontShapeFamilyForGroupIsValidProperty`) are `static readonly` fields with no initializer. They end up null unless something else assigns them, such as a static constructor, and I still need to check whether one exists. If they are null, the `SetValue` and `GetValue` calls in the CLR wrappers and any XAML bindings against them fail. The class also refers to a cancellation token, a loaded flag, a sync flag and a snackbar-suspension flag, and none of them is declared.

I want the document property and the five shape properties registered inline, right next to their fields, with a `PropertyMetadata` default and a change callback that casts `d` to `NarrativeReportToolView`. Each callback forwards to an instance method: `OnDocumentChanged`, `OnShapeFontSizeChanged`, `OnShapeFontFamilyChanged`, `OnTextForegroundChanged`, and the two group-valid handlers. I prefer this to a large static constructor because each registration and its callback stay together, and no field can be declared and then forgotten. The defaults need to match the CLR types so the registration does not throw at type-init time. That means `0d` for the double (a plain `0` would be an int and rejected), `false` for the bools, and null for the `FontFamily`, the `SolidColorBrush` and the document. I write `System.Windows.Media` in full to avoid clashing with Telerik or WinForms types of the same name.

For the missing state, I am adding a read-only `CancellationTokenSource` property, a `Ct` shortcut to its token, `IsDiagramLoaded`, a `_syncDiagram` field and `IsSnackbarSuspended`. I am also adding a `BindingMode` alias to `System.Windows.Data`, in the same style as the existing `Binding` and `Point` aliases, so that any `BindingMode` use in this class clearly means the WPF type. The same kind of ambiguity probably shows up in sibling files: `Unit` and `ContextMenuEventArgs` need their own aliases, and the existing `RadRichTextBox` alias needs to point at `Telerik.Windows.Controls.RadRichTextBox`. There is also a shared `DiagramItems` helper that joins shapes and connections, which the diagram handling will probably use.

Edge cases: a change callback can fire while `_IsDiagramLoading` is non-zero or before the diagram has loaded. The handlers probably need to check `IsDiagramLoaded` or `_syncDiagram` so they do not write back into the document during a load or re-entrantly. Setting `Document` to null must not throw. A default of `false` for the group-valid flags means that when nothing is selected, the group font controls are treated as invalid. The token source should be cancelled when the view unloads, and I need to check where that happens.

Tests should pin down a few things. Constructing the view and calling `GetValue` on each of the five shape properties must not throw, and each must return its declared default. Setting `Document` must invoke `OnDocumentChanged` exactly once. Setting `ShapeFontSize` to the value it already holds must not fire the callback, because WPF suppresses callbacks for equal values. The handlers must do nothing while a diagram load is in progress.